Clicking on a thin line or connector in the desktop editor often fails to select it. The click has to land almost exactly on the stroke, because the clickable band around an outline is only as wide as the outline. Thin connectors and lines should be selectable when the click lands a couple of pixels off the stroke, whatever its weight.

Each element's hit test (the segment-based HitTest for connectors and lines, and the points-based one that also covers closed figures) builds a pad. That pad is the optional padWidth plus half of GetOutlineWeight converted to the working unit. A hairline outline therefore gives a near-zero band, and a click two pixels off a vertical connector misses. I want one helper on the base element that returns the hit half-width: the larger of half the outline and two pixels. I'll express the two pixels through UnitPixel.FromPixel so it converts the same way as other measurements. All three hit-test sites then use it in place of the repeated expression. Thick outlines keep their current band. Closed figures still hit on containment first.

For tests, I'll add a case that draws a vertical connector from (200,100) to (200,300), switches to the Selection tool, clears the selection, and clicks at (202,200). It should assert that the connector is selected. The widened band has a side effect on the existing build-and-cancel test. Its follow-up click at (200,200) now probably lands on the freshly dragged shape, which may change what the click does. I'll move that click to (202,200) in both places and check that the test still passes, rather than assume it.